With boosters used by taps, choosing one booster slot and then another breaks the selection. After tapping the saw slot and then the crystal slot, a tap on a board cell should apply the crystal and leave the saw untouched. Today the second choice is probably lost, so the cell tap does nothing. Switching between boosters in tap mode must reliably use the slot tapped last.

UserInput keeps the tapped piece in m_selectedPiece. When it handles a PieceDeselectedEvent, it clears that field if the event's Source matches the selected piece's Source. All inventory booster slots probably share one PieceDragSource. So when the saw slot is deselected because the crystal slot was tapped, its event likely arrives after the crystal became the selection. The Source matches, and the crystal selection is wiped. The Source alone cannot tell sibling slots apart. RegionForPiece already has an m_tag that identifies the region, and the selected piece carries a Tag. So I will give PieceDeselectedEvent a Tag field, fill it from m_tag where RegionForPiece raises the event, and clear the selection only when both Source and Tag match.

I could instead try to reorder the events so that deselection always fires before the new selection. That would be fragile and would hide the real gap, which is a missing identity in the event. Anything else that raises PieceDeselectedEvent also needs a look, because an unset Tag there would now stop the selection from clearing. In the existing board test I will also buy the saw, tap the saw slot and then the crystal slot, and tap cell (1, 2). The test should assert that the cell becomes A3, that the crystal count drops to 0 and the saw count stays at 1, and that no exceptions occur. This replaces the old drag-based use.